Several local variables in the scenery layout code have names that don't match what they hold. In the kingdom tree placement, a boolean called `side` is really "goes on the left". Readers are misled about which way the trees go. The names should state their meaning plainly, with behaviour unchanged.

In KingdomScenery's tree loop, `side` is true for even indices. When it is true, the offset is multiplied by -1, so the tree lands to the left of the focus. The comment above already says even indices go left. The name `side` does not say which side true means, so a reader has to work through the ternary to find out. Renaming it to `left` makes the condition read correctly: `left ? -1 : 1`.

Only the identifier changes. The parity test, the offset range and the ground-line placement stay exactly as they are, so output for any seed is identical. The rename is purely local, so no callers are affected. The other layout files get the same kind of cleanup, such as `center` becoming `left` where it holds a left edge. Those each need the same check that only names change. A regression test that renders a fixed seed before and after and compares the pixels would pin this down.